When shared-zone links fill the 60-record buffer, the code shows the "too many Link!" message but keeps writing records past the end of the buffer. The message should appear once, and extra link pairs should be dropped. Separately, a negative result from the serial write is treated as success. It should be reported as a failure.

In the loop over LinkZoneCondivise, the check for !(quanti<60) only pops a MessageBox and then carries on. Each further pair is written after the 60th record, past the 300 bytes the buffer is sized for, and the message box fires again on every iteration. I want to show the message only the first time the limit is hit, which is when quanti equals 60. After that I set quanti to 61 so the message is not repeated, then break out of the inner n2 loop. The outer loop re-enters the check, and with quanti at 61 it breaks silently. I still need to check what later code does with quanti, because 61 now acts as an "overflowed" marker and could be used as a count.

At the end of the write routine, a.write returns retval. Only 0 is treated as failure there, so a negative error code returns true. Changing the test to retval<=0 fixes that. A test should cover three things: more than 60 link pairs show exactly one message and never write past the limit, and a negative write result returns false.